The host-driven test suite still carries old milestone codes such as J4, J5, J6, J13 and J14 in test method names and file header comments. Those codes mean nothing to a reader now. The shared helper that hands Cicera her tools has a bare name, `Tools()`, that doesn't say what it does. Tests wear a tool out with a hard-coded 100 instead of the equipment's real maximum. Some tests spell out the base class for save-and-load, or use the untyped object lookup, where a shorter form is available. I want the tests to read plainly and to depend on the game's own limits.

The world-objects tests are typical of the suite. The header says "(J5)". The main fact is named `J5_BlockGateFenceWellCacimbaAndTroughWorkAndAreKept`. Setup calls `Tools()` from `HostTest`, which enables equipment 0 and 1. The tests run `Host.Run(GameTest.SaveAndLoad)` even though the class already derives from `GameTest`. The refusal test blunts the hoe with `DecreaseLifetime(Hoe, 100)` so it can check "My hoe is blunt.". The interact, chest and survival tests follow the same patterns. The J codes are leftover planning labels. They make the test names noisier and tie them to a scheme nobody keeps up.

I'll drop the J prefixes from method names and header comments across these files. I'll rename the helper in `HostTest` to `GiveTools()`, a verb phrase that says what it does to the player, and update every caller. Qualifying `SaveAndLoad` with `GameTest` adds nothing inside subclasses, so I'll use the inherited name directly. For the blunt-tool checks, I'll pass `EquipsManager.MAX_LIFETIME` instead of 100. The intent is "wear it out completely", and the literal only works while it matches the real maximum. If the maximum ever rises, a literal 100 could leave the tool still usable and the test would fail for the wrong reason. I'll keep the call as it is, rather than adding a separate "blunt it" helper, because only two places use it. In the survival test, the cast around `FindObjectOfType(typeof(PostProcessVolume))` becomes the generic `FindObjectOfType<PostProcessVolume>()`. Its header is also reflowed and no longer mentions dialogues.

Nothing should change in what the tests check. The same assertions on inventory counts, feedback lines, state and positions stay in place, so running the suite afterwards should give the same results. Any test files beyond these four that still call `Tools()` or use a J prefix need a look, because leftover callers of the old helper name would stop compiling after the rename.